When a coat of arms is parsed from a blazon string, the pattern and emblem often come back as not found (index -1) if their descriptions contain capital letters. The blazon should resolve to the correct pattern and emblem whatever the capitalisation of the stored descriptions.

The parser matches the blazon with a regex that yields lower-cased keys for the pattern and emblem groups. It then looks them up with `FindIndex` on `Managers.holder.patterns` and `Managers.holder.emblems`, comparing each `description` exactly. A description such as one starting with a capital never equals the lower-cased key, so `patternIndex` or `emblemIndex` ends up -1 even though the entry exists. The colour lookups go through `_colors` by key, and this fix leaves them as they are.

The lightest fix is to lower-case the description side of each comparison, so both sides are in the same form. Changing the regex or the stored descriptions would reach further than needed. I also need to update the comment that now describes the mismatch. The blazon is still a fixed lower-case key, so `ToLower` on the description is enough. A test should parse a blazon whose pattern and emblem descriptions contain capitals and check that both indices are the expected entries and not -1.